The drawing record class sits in the project's root namespace under the name `drawing`. Because VB names ignore case, any `Drawing.X` reference finds that class and not `System.Drawing`. Code that needs colors, images or other `System.Drawing` types cannot use the short form. The record class should stop shadowing `System.Drawing` while every page that saves or deletes drawings keeps working.

Today this page builds `New drawing` in two places: the save path that also fills `drawing_project` and `drawing_contact`, and the routine that sets `ol_client_id` and the drawing number. VB is case-insensitive, so a root-level `drawing` class captures `Drawing.`-qualified names. Renaming the class would touch its members and every caller's meaning. Moving it into its own namespace, `Records`, is smaller. Callers then write `Records.drawing`, and the namespace comment records why. Here that means the two constructions. Contact_Log and ProjectLogs need the same edit, and I still need to search for any other bare `drawing` use.

In the same pass I qualify the download helper as `Document.gf_DownloadFile`. ProjectRFIDetail gets the same treatment, plus `Project.gf_getCompleteDate`. This is probably because those helpers now live in modules that must be named explicitly. A build that compiles cleanly is the main check. A test should insert and delete a drawing through the qualified class, confirm that `drawing_project` rows still link to it, and confirm that a `Drawing.Color` reference resolves to `System.Drawing`.